The C# binding for `PaidWallService` cannot be used to fetch paid walls. Java's `PaidWallService` has `getCompositeOfferWall` and `getTargetWallIds`, but the managed class has nothing callable for either. App code has no `GetCompositeOfferWall` or `GetTargetWallIds` to invoke and cannot reach that part of the SDK from C#. Both should be exposed as overridable instance methods. Each should take its details entity and return the typed result entity (`CompositeWallResultEntity`, `TargetWallResultEntity`). Managed subclasses should still be able to override them, with Java calls reaching the override.

For each of the two methods, the class already declares a cached callback delegate (`cb_getCompositeOfferWall_…`, `cb_getTargetWallIds_…`) and a method-ID slot (`id_…`). For `getTargetWallIds` there is also `GetGetTargetWallIds_Lsdk_core_services_wall_TargetWallDetailsEntity_Handler`, which builds the delegate Java uses to call back into managed code. What is missing is the managed entry point itself. No public method calls into Java, and the `id_` slots are never filled. The plumbing for Java-to-managed dispatch sits next to an empty managed-to-Java side, so C# callers have nothing to call.

I plan to add one public virtual method per Java method, following the pattern other bound members already use. The method ID is resolved lazily with `JNIEnv.GetMethodID` against `class_ref` and stored in the existing `id_` field on first use. The single argument goes into a one-element `JValue` buffer allocated with `stackalloc`, which is why the methods are `unsafe`. The result handle is wrapped with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`, so the returned local reference is owned by the wrapper.

The method branches on `GetType () == ThresholdType`. If the instance is exactly the bound type, a normal virtual `CallObjectMethod` with the cached ID is correct. If it is a managed subclass, a virtual call would go back to Java and then into the override, which would recurse if the override calls base. So that branch uses `CallNonvirtualObjectMethod` against `ThresholdClass`. That branch looks up its method ID on every call rather than caching it, as the sibling code does.

I keep the methods `virtual` rather than sealed or static because the callback delegates already exist to support overriding. Each `Register` attribute names the JNI signature and the handler getter, which ties the managed override to the Java method. For `getTargetWallIds` the handler name matches the existing getter. For `getCompositeOfferWall`, the attribute refers to `GetGetCompositeOfferWall_…_Handler`. I still need to confirm that method exists further down the file, since only its `cb_` and `id_` fields sit near the insertion point.

On edge cases, a null `p0` produces a `JValue` with a zero handle, and Java receives null. If Java returns null, `GetObject` yields null rather than throwing. The empty `try`/`finally` does nothing here, but it matches the surrounding style and leaves room for argument cleanup. The same gap appears across the binding: `JSONClient` needs `GetReferralData` and the `DebugLevel` setter, `UserService` needs its change-password and device-tracking calls, and `LengthEvaluationTest.RunTest` needs to be an override. Those are filled in the same way so the surface is consistent.

A test should call `GetCompositeOfferWall` and `GetTargetWallIds` on a bound instance. It should check that the Java methods run and that the results come back as `CompositeWallResultEntity` and `TargetWallResultEntity`. A second test should subclass the service in C#, override one method, and trigger it from Java. It should assert that the override runs and that calling base goes through the nonvirtual path without recursing. Passing null and receiving null should also be covered.